Registry cleanup of stale language entries does not work. Inactive program-language subkeys are not removed from the key being enumerated. "Current Language" entries for dead processes never get deleted. Cleanup should remove the stale entries and keep the running process's own entry, so the registry does not grow without bound.

Two bugs sit in the cleanup routine. In the first loop I enumerate the subkeys of reqProgramLanguages, but the delete goes to reqLanguages. The names from one key are used on another, so the intended entries stay in place. The call is also DeleteSubKey, which probably fails on a subkey that has children of its own. I'll delete from reqProgramLanguages with DeleteSubKeyTree and pass False so a missing key is not an error. The skip for LASTACTIVEPROGRAMLANGUAGE stays as it is.

In the second loop the condition is ProcessID.Contains(ProcessID). A string always contains itself, so nothing is ever deleted. The check should be against the ProcessIDs collection of live processes. I'm also excluding CStr(MyProcessID) so the current process never deletes its own entry, even if that collection somehow leaves it out. Tests should show that a dead PID's entry is removed, and that live PIDs and the current PID keep theirs.